The XML read and write methods of the warehouse object are hard to follow. The loop variable in FromXmlNode is called node2. The two reference blocks in the serializer use local names like reference1, reference_MI, reference1_2 and reference_MI_2, which say nothing about whether they belong to the object's own Reference or to its Parent. In the switch, a break and the next case label share one line. I want this tidied so the code reads clearly. The XML produced and consumed, element order and parsing behaviour must stay exactly the same.

FromXmlNode builds a fresh Object and walks the child nodes of the incoming element. It switches on each child's Name. For Reference it reads Ref_1C into ID_1C and parses Ref_MI into ID. For Parent it does the same into GroupID_1C and GroupID. Code and Name are copied as text, and DeletionMark goes through bool.Parse. The loop variable is node2, which only makes sense next to the outer node parameter. Worse, the Code case ends with "break; case "DeletionMark":" on a single line. It compiles fine but is easy to misread as the same case, so I'll put the break and the label on their own lines.

The serializer has two near-identical blocks. Each creates a Ref_1C field of type CatalogRef.Склады and a Ref_MI field of type xsd:decimal, wraps both in an element and appends that to the output. The first block uses this.ID_1C and this.ID under Reference. The second uses GroupID_1C and GroupID under Parent. Their locals are reference1/reference_MI and reference1_2/reference_MI_2/reference_2, so the suffixes carry all the meaning. I'll rename them to ref1C/refMI for the object's own key and parentRef1C/parentRefMI/parent for the group. That way each name says which Ref field it is and which wrapper it belongs to.

I'm not pulling the two blocks into a shared helper that builds a reference element, even though the duplication invites it. The task is readability with no behavioural risk, and the existing comments sit on these blocks to describe layout and ordering. A helper would change structure and perhaps XMLHelper's surface, which other classes probably use too. If it's wanted, it can be its own step.

Everything observable must stay identical: element names, type strings, the Ref_1C-before-Ref_MI ordering, and the order in which elements are appended. The Parent element is still always written, including when GroupID is at its default of -1, as the comment says. Parsing keeps its current behaviour: if a Reference or Parent child is missing Ref_1C or Ref_MI, the indexer returns null and the access fails just as it does today. The new local name parent doesn't clash with anything visible in the method, but I should still check the class for a field or property called parent that it would shadow. Nothing outside the file should need changes, because only locals are renamed.

A round-trip test is the right guard. Build an object with a known ID, ID_1C, Code, Name, a DeletionMark of true, and a group ID and group 1C key, serialize it, and read it back with FromXmlNode. Then assert every field matches. A second case should cover the default GroupID of -1 so the Parent element is still emitted and parsed. If a stored sample of the serialized XML exists, compare against it so that any accidental reordering or renamed element shows up.